When the message box is shown more than once before it closes, its button callback is attached again on each call. One click then fires the callback several times. Each click should run the callback exactly once, however many times Show is called before closing.

Today Show subscribes onClicked to the RoundTweenButton's onClickedHandler with +=. Each call does this, even when the box is already up. The existing comment admits it: a fresh prefab instance gets the handler once, but repeated Show calls before closing stack duplicates. A single tap then invokes the caller's action several times. Because onClicked is a different delegate on each call, unsubscribing it first with -= would not remove the earlier entries. Assigning the field outright with = replaces whatever is there. The latest caller's handler wins, which matches the message text also being overwritten.

The trade-off is that assignment also drops any other subscriber on that button's handler. That still needs checking, though probably nothing else subscribes. I will update the comment to match. A test should call Show twice before closing, tap once, and check that the callback runs once and is the second one passed in.